When a placement obstruct is copied, the new obstruct comes out with the wrong height. When a plane shape is copied, the new shape gets the wrong hatch width. The copy runs both with and without routing keepouts. Copies should keep the source's obstruct height and the source's hatch line width, so that hatching and placement limits match the original. Today the copies silently differ.

The copy code that duplicates placement obstructs passes pobs.PlacementObstructType(EPcbUnit.epcbUnitCurrent) to doc.PutPlacementObstruct. That argument slot sits between the points and the component argument, and it expects the obstruct's height. What we pass is a type value indexed with a unit, which has nothing to do with height. The copied obstruct gets a meaningless height, or the call throws into the surrounding Try. The plane-shape branch has a similar problem. Both PutPlaneShape calls pass p_plane.LineWidth where the hatch width belongs, next to HatchPattern and HatchDistance. The fix is to read pobs.Height and p_plane.HatchWidth, both in epcbUnitCurrent to match the other arguments.

The two PutPlaneShape calls are the keepout and non-keepout branches. They differ only in the obstruct flag, so both need the same change or the branches drift apart. The same sort of wrong-accessor slips turn up in other files, including one PutPlaneShape call that passes ps(EPcbUnit.epcbUnitCurrent) where ps.HatchWidth belongs. That suggests a shared cause, probably a mechanical pass that mangled property names, so other calls are worth a look. A test should copy an obstruct with a known non-zero height and check it matches. It should also copy hatched planes in both keepout modes and confirm the hatch width and distance match the source.